The tasks grid in the main view sets its grid style to DisplayGridLines, a name that no longer fits the data grid's reduced set of line styles. The grid should keep showing lines between rows and columns, under the current naming, so the view builds and looks as before.

In InitializeComponent, controlTasks1 gets GridStyle = GridStyleFormat.DisplayGridLines. Across the app, grid settings are being moved onto a small vocabulary that only says which lines are drawn: None, Rows and RowsAndColumns. The same is happening to GroupTextType and CustomToolTipAction values. Older descriptive names such as DisplayGridLines, PropertyGrid, Standard and Default probably stop existing, or stop meaning anything distinct. DisplayGridLines meant lines in both directions, so RowsAndColumns is the closest match here. None or Rows would visibly change the tasks view. I could keep an alias in the enum, but that would preserve the duplicate names this cleanup is trying to remove.

The tasks control's own constructor is also set to None. The designer assignment probably runs after the constructor, so for this instance RowsAndColumns should win, but I need to confirm that order. Other designer files need the same kind of mapping. A test should check that controlTasks1.GridStyle is RowsAndColumns after initialization, and that the project builds with no remaining references to the old style names.